In WF-MAG mode the client list does not show real clients. It runs a query that only fetches the firm's NIP. Clients synchronized from WF-MAG are stored in the program's own tables under negative ids, and users need to see them and pick them, for example onto a duplicated order.

For "sqlProgram" equal to "WF-MAG", the client list currently replaces the query with "SELECT [NIP] FROM FIRMA where [ID_FIRMY]=" plus the WfMagFirma setting. That returns one NIP column, not a client list, so the grid cannot show or select any client. WF-MAG clients are probably synchronized into the program's own client table under negative ids, the same way as the goods. So the right move is to reuse the standalone ValraNex query template rValraNex with the same substitutions: symbol text for <where>, with dashes and spaces turned into % and quotes doubled, plus <inne>, <zlecenia> and <tymczasowy>. Writing a separate WF-MAG query against FIRMA would be the wrong direction. I'll add a comment pointing to wfmagSynchronizacja.

The goods list needs the same treatment, and so do the group and department combos. The order form's header and item loading for WF-MAG should use the ValraNex readers. The later MaxWierszyKlienci top limit is untouched. A test should open a duplicated order that has a negative-id WF-MAG client and product. It should check the shown name and symbol, then pick another client from the list and add the same product again from the goods list.